Several small helpers in the engine give wrong or unstable results. An int or string written to a file does not read back as the same value on ordinary little-endian machines. Asking to change the content folder to a short name that does not exist can succeed when it should fail. Working out a parent folder goes wrong when the path ends in a backslash, and the current content folder path is missing its separator. The millisecond clock can jump at second boundaries, and repeated character lookups keep growing memory. All of these should simply work.

The millisecond helper reads System.DateTime.Now four separate times, once each for milliseconds, seconds, minutes and hours. If the clock rolls over between reads, say from 59.999 to the next second, the parts come from different instants and the total can jump by close to a minute. I'll take one snapshot into a local and build the sum from that. In StringToChar, the shared stringBuilder has each new string inserted at index 0 and is never emptied. The lookup still lands in the newest string, but the builder grows with every call. Clearing it before the insert fixes that.

ReadInt and ReadString both read four bytes and then always reverse them before BitConverter.ToInt32. BitConverter uses the machine's native byte order, so on a little-endian machine that reversal scrambles the value, and a length prefix read the same way breaks ReadString too. I'll reverse only when BitConverter.IsLittleEndian is false. The write side needs checking so that it uses the same convention, or a round trip still fails. A test should write a negative int such as -70000 and a string, read both back, and confirm the values match and that Eof is then true.

For the content folder, the relative-path branch is only taken when path.Length > 3. So a name of three characters or fewer, like "abc", never reaches the existence check. The real intent of that guard is probably to treat a bare "..\\" specially, so I'll test for exactly that string instead of using a length. A test should confirm that ChangeContentDir("abc") returns false when no such folder exists. The parent-path helper splits on '\\' and drops the last part. With a trailing backslash the last part is empty, so only the separator gets removed and the path comes back unchanged. Trimming trailing backslashes before the split fixes this, and a root-like input should still give a sensible result.

CurrentContentDir glues the root directory and the extension together with no separator, which gives a wrong path. It also goes through gmGame.Content, where the rest of the content handling seems to use gmContent. I'll join them with a backslash and use gmContent. I still need to check that gsContentPathExtension never starts with its own backslash, or the result ends up with a doubled one.